In Stage 20 the player cannot be driven the way a real player would. The six shrine characters, the left drawer, the staff room's pocket tissue and the store's free paper are all built from a local helper that only takes an x position. That packs the six characters into one crowded row. The QR input has no OK button at all, so tests have to call GameManager20's handlers by name to reach the ending.

The stage should be playable through its objects instead. Characters and objects get tapped with ButtonUp, the QR code is typed, and an OK button confirms it. The stage's documentation comment should list these commands.

Today Stage20 defines a local lambda named `tap`. It creates a StageObjEvent with `Kit.StageObj`, places it at (x, 0) with `Kit.At`, and adds the handler to `upevent`. All six shrine characters sit on y = 0, from -2 to 2 in steps of 0.8, and the pamphlet sits below them at (0.4, -2). The drawer, the tissue and the free paper use the same lambda. The QR input is built with a hidden TweenColor and handed to the manager through `Kit.Set`. Nothing on screen submits it, so a script has to call `GameManager20 OnInputQRCordSubmit` and `OnInputQRCordOK` directly. The ending test does exactly that, and it also calls `GameManager20 OnMakoto` and the other handlers instead of tapping the objects.

The lambda is a stage-local copy of something the other stages probably share. Stages 16 through 18 are being moved to object commands like `Yoshioka ButtonUp` and `Aunt ButtonUp`, so a shared `StageTap` helper likely exists on Scenes already. That needs confirming. Its shape appears to be name, parent, x, y, something I pass as null, and the handler. I'll check what the null slot means before relying on it. Using the shared helper instead of keeping the lambda gives Stage 20 the same wiring as the other stages. It also lets me give each object a y coordinate.

With a y coordinate I can lay the characters out in two rows of three. Makoto, Ienashi and Aunt go at y = 1, and ParentAndChild, Kiyonaga and Ayaka go at y = -0.5, with x at -1.5, 0 and 1.5 in both rows. The pamphlet moves to (-1.5, -2) so it stays below the grid. The drawer, tissue and free paper keep their x values and get y = 0, so they don't move.

For the QR panel I'll attach an OK button under the input with what looks like a shared `CloseUpButton` helper. I'll name it QROKButton, put it at x = 200, and have it fire `OnInputQRCordSubmit` and then `OnInputQRCordOK` in that order. The submit runs first because the real keyboard's UIInput onSubmit would come with the tap, and the check runs after it. Reversing the order would check text the submit step has not yet handled. I'll confirm the argument order and the coordinate units in the helper's signature.

The doc comment should list every tappable name, its handler and its close-up object, plus the exact commands, the way the Stage 18 comment is being expanded. The ending test has to change to match. Characters become `<name> ButtonUp`. Each of DrawerLeft, StaffRoomTissue and StoreFreePaper is tapped with ButtonUp and followed by a TextCloseButton press before its close-up item. That suggests the tap now shows a line of text that has to be closed first. The QR step becomes `QRInput set_value` followed by `QROKButton OnPress true`. Text now appears through real taps, so the test needs a `Settle` long enough for lines to finish typing, plus waits around the opening window presses.

The test should pin down four things. Each befriended character, tapped through its object, prints its "に話しかける" line. All three items are collected and the "QRコードが3つ揃った" line appears. A wrong answer through QROKButton plays the 不正解 SE. The correct answer posts clearstage=20, moves to the Ending scene, posts ending=2 and sets ステージ20_クリア to 1. The test should read that flag with an explicit default of 0, so an unset flag shows up as a failure.